The code that serializes the scheme structures into byte sections (STMS, MS, STPMS, TIPPMS, WWPMS and the ORIENT table) casts every value to Int32 before calling BitConverter.GetBytes, even when the value is already an int. The casts add noise, make the long ORIENT block hard to read, and hide which values really need a conversion. I want these writer routines cleaned up so only meaningful conversions remain. The bytes written to each section must stay exactly the same, four per value, so files produced before and after stay identical.

Right now the loop over ST_elem_id_TO_ms_ids builds several byte arrays per element. It takes the count of MS ids for the element and the running offset summapms, then, for each MS, its id_to and id_from, then the count and running offset sumamapms of its PMS entries, and finally the type and wwpms of each PMS. Every one of these passes through an explicit (Int32) cast into BitConverter.GetBytes, and the result is copied into the target buffer with a length of 4. The one exception is value, which is already passed without a cast. The ORIENT export does the same thing 24 times per row for internal_ORIENT[i][0] through [23].

An (Int32) cast on something that is already an int does nothing. List.Count is an int, and cunt_n_ms is declared int. summapms and sumamapms are added to Count values, so they are probably int too. The casts are leftovers that make the code look as if a narrowing or widening happens when it doesn't. The same kind of cleanup is happening elsewhere in the reading code, where ((int)(x / 8)) becomes (x / 8) and redundant new byte[] allocations go away. This routine should match that style.

One point needs care. BitConverter.GetBytes is overloaded, so removing a cast is only neutral if the operand's static type is int. If id_to, id_from, type, wwpms, summapms, sumamapms or the elements of internal_ORIENT were short, long, uint or double, the call would pick a different overload. For short, long or double it would then return 2 or 8 bytes instead of 4. Before dropping each cast, I have to confirm the declared types of the spm_MS and spm_PMS fields, the two running sums, and internal_ORIENT. Where a field turns out not to be int, I keep the cast, or I change the field type if that is the real intent.

The ORIENT loop makes a wrong type less visible than in the other sections. It copies bytes with a bound of both b0_ORIENT.Length and int_bytes = 4. A longer array would be silently truncated to 4 bytes. A shorter one would leave trailing cells of the buffer unwritten, with no exception raised. The STMS/MS/STPMS paths go through s_utils.copyByteArrayToByteArray with a fixed length of 4. How that helper handles a source array of a different length still needs checking, so I don't rely on it to catch a type mistake.

This is the right approach, and not, for example, replacing the GetBytes calls with a BinaryWriter or a helper that writes an Int32, because the goal here is readability with byte-for-byte identical output. A larger rewrite of the serialization would mix that intent with a behavioral risk. The helper calls, buffer counters such as nomber_b_MS and nomber_b_TIPPMS, and the offset bookkeeping all stay as they are. Only the arguments passed into GetBytes change.

For verification, the useful test exports a scheme that has several ST elements, MS entries with multiple PMS each, and a populated ORIENT table. It then compares the resulting section buffers, or the whole output file, with output from the current code. They should match exactly. It should include at least one negative or large value in an ORIENT column or in type/wwpms, so an unintended overload change would show up as a length or sign difference. It should also assert that each section's total length is still 4 bytes times the number of values written.